The companion bought and equipped in the store never shows up in a run. Its scene object and its in-game companion should both appear and be activated. Coins collected in a lost run should also be saved, not lost when the game ends.

Right now the GameController setup only looks up the StoreManager. It never asks which companion is equipped, so nothing turns the companion on. I'll read the equipped index from store.companionItems.GetEquippedCompanion() right after finding the store. I'll keep it in activeCompanion and enable sceneCompanions[activeCompanion] then, so it is visible on the menu. The gameplay companion, companions[activeCompanion], should wake only after player.ActivatePlayer(), the same point where the ship comes alive. So there I set it active and send "Activate". A negative index means nothing is equipped, and both places need to guard on >= 0.

The save problem is an ordering bug. gameSettings.Save() runs when the game is lost, before journeyTime is added and before store.IncreaseMoney(coinsCollected). So the run's coins and time are probably not persisted. I'll move the save after IncreaseMoney. A test should check that with no companion equipped nothing is enabled. With one equipped, its objects should activate at start. After a loss, the saved money should include the run's coins.